The Revit 2026 add-in crashes with a null reference in several situations. This happens when a user lacks a permission that would have created certain ribbon buttons, or when a document event carries no document. Toggling the live-link connect state, the export button swap or the wizard button swap then throws, even though there is simply nothing to toggle. These calls should quietly do nothing in those cases, so users with restricted permissions don't hit errors.

Right now ToggleConnectButton assumes ribbonButtonLiveLink exists. Its own comment admits the button and its images are only created when AllowSigmaLive is granted. The export toggle sets ribbonButtonRefreshDisabled.Visible and ribbonButtonRefreshEnabled.Visible without checking either. The wizard toggle notes that both wizard buttons exist only under AllowEditSettings, yet it dereferences them unconditionally. So a user without those permissions hits a NullReferenceException as soon as any caller toggles state. The document handler also reads args.Document.ProjectInformation, which throws if the event has no document.

I'll add an early return to each toggle when the relevant button is null. For the export and wizard pairs I check only one button of each pair: ribbonButtonRefreshDisabled and ribbonButtonWizardEnabled. The comments do not say that each pair comes into being together, so I should confirm that the creation code really assigns both under the same condition. I could instead gate every caller on the permission flags. That spreads the check across many call sites, and they can drift from whatever actually created the buttons. Checking the field itself ties the guard to the real cause. I'll also reword the live-link comment, since the method no longer requires the permission. It just has nothing to do without it.

For the document handler, a null args.Document now returns before TogglePanels runs, so the panels keep their previous state. That seems acceptable. Tests should call each toggle with both true and false while the buttons are unset, and expect no exception. They should also check that the handler tolerates a null document.